Tabbing into and out of the user password box without typing anything is treated as a password change. In settings mode it can overwrite the stored password character count, and in server mode a later visit can misbehave. Merely entering the field, leaving it, or having the placeholder restored should not count as an edit.

Today m_edtUserPassword_Enter saves the text into _prevPassword and then clears the box. As the comment there notes, clearing raises TextChanged, which sets _isPasswordChanged whenever the field held text. So just focusing the field marks it as changed. The leave handler in server mode does the same thing when it rebuilds the asterisk placeholder from _server.UserPasswordCharsCount or puts _prevPassword back, because those assignments raise TextChanged too. The flag stays set after that. m_edtUserPassword_Validated never checks the flag at all: when _server is null and _settings exists, it writes the current text length into UserPasswordCharsCount even when nothing was typed.

The TextChanged handler probably cannot tell our own writes from the user's typing, so I will reset _isPasswordChanged to false right after each programmatic assignment. That covers the clear in Enter and the restores in Leave. Validated will then return early when the flag is false. One thing still needs checking: whether anything else relies on the flag staying set after a visit with no edits.

Tests should pin down three cases:
- Entering and leaving without typing leaves UserPasswordCharsCount unchanged.
- Clearing the box in server mode restores the previous text and counts as no change.
- Actually typing still updates the count.